The card reader still misreads several structures, and the shared test card fixture has been built to match those mistakes, so it cannot catch them. The vehicle registration in the current-usage record comes back with trailing padding ("K-AB 123     "). A daily-activity record that wraps across the end of the cyclic buffer is read wrongly. The GNSS part of Gen2 place records needs coverage. The reader should return clean registrations, read wrapped and negative-coordinate data correctly, and have tests that fail when these regress.

The fixture builds a complete driver card from blocks. The current-usage block at 0x0507 is written by hand as a single nation byte B(10) followed by 13 bytes of text. The vehicles-used and control blocks instead use the shared Registration helper. A parser that accepts the hand-written layout returns the padded string, and the region test pins exactly that: "K-AB 123     ". I am writing 0x0507 with Registration(10, "K-AB 123") so it carries the same registration structure as the other blocks. The assertion then expects the trimmed "K-AB 123", which probably means the current-usage parsing has to read the full registration structure and trim it, as the other registration fields already do.

The 0x0525 block starts with B(8), while every other field after it is U16. That first field should be two bytes like the rest, so it becomes U16(8). Otherwise the fixture shifts every later field by one byte without anyone noticing. Whatever parses 0x0525 needs a look to confirm it reads a two-byte value there.

In the 0x0524 GNSS places block, both fixes use positive coordinates, so sign handling is never exercised. Making the second longitude -3_060_000 makes any test that reads it prove that signed coordinates survive.

Alongside this, the region tests gain several cases. One puts the newest daily-activity record split across the end of the buffer, for both the current parser and the older CardDriverActivity. Another reads the GNSS part of Gen2 place records. The tests should pin the trimmed registration, the negative longitude, and oldest-first ordering of the daily records in every buffer layout.